The slot-count lookup that turns a player's active plus passive spell count into element slots has a compound condition that is harder to read than the rule it expresses. It should read as plainly as the rule, with exactly the same slot counts as today.

`CalcTotalElementsCount` adds `p.spells.Count` and `p.passiveSpells.Count`, then walks the rows of `kElementsCount` up to the second-to-last. It returns a row's slot count when the total is below the next row's lowest count and either it is the first row or the total is at least this row's own lowest count. Whatever follows the loop probably covers the last row. The lower-bound check is redundant. The rows rise and the loop goes in order, so reaching row i (for i above 0) already means the total was not below row i's count. The check only makes readers stop to work out why it is needed. Dropping it, and letting the first row whose next-row count exceeds the total win, keeps every result the same.

This reasoning depends on the table staying in rising order. The doc comment should state that, because a reordered table would break the simpler check without any warning. I also note there that totals below the first row's count still fall to the first row. Nothing else has to change. A test should pin down the two examples from the doc comment: 7 spells give 7 slots, and 4 or fewer give 5. It should also cover totals right at and just below each row boundary, plus zero spells.